Moving an event to another schema deletes the event's request mappings before the overstaffing check decides whether the move may happen. When the check refuses the move, and the schema is not allowed to be overbemanned, the event stays where it was but its requests are gone. Also, when the event's Count is 1, the moving user's mappings are queued for deletion twice. A refused move should leave every mapping in place, and an accepted move should delete each affected mapping exactly once.

Today the move sets currEvent.FkSchemaId to schemaId and then builds deletemappinglist from the mappings whose tblUsers.pkId equals userId. If currEvent.Count is 1, it appends the event's whole tblRequestEventMapping collection, so the user's mappings end up in the list twice, as the existing comment says. It deletes everything in that list and clears the RetriveEventWithRequestMapping_ cache prefix for each successful delete. Only after that does it call IsNotOverstaffed. When that check fails and overbemannedSchema is false, the method returns false and never calls EventMoveToAnotherSchema, but the deletions have already been made. So a refused move silently loses requests.

My fix is to move the whole deletion block inside the branch that has passed IsNotOverstaffed or overbemannedSchema, just before EventMoveToAnotherSchema. For the Count == 1 case I append only the mappings whose user is not userId, so the union covers every mapping and each appears once. I prefer this to a Distinct call because it states the intent directly and doesn't depend on how the entities compare for equality. I keep the FkSchemaId assignment before the check because IsNotOverstaffed probably reads the target schema from currEvent. Whether that in-memory change should be undone on refusal still needs a look.

Edge cases are a null or empty mapping collection, which is still skipped, and Count other than 1, where only userId's mappings go. A test should refuse a move through overstaffing and assert that all mappings remain. It should also accept a Count-1 move and assert that DeleteRequestEventMapping runs once per mapping, and a multi-count move should remove only the user's mappings.